When a guild currently uses a custom flag and the user opens the flag-change dialog and confirms without picking any colour, background or mark, it still goes ahead as a flag change. It should instead show the usual "cannot change" centre message, as it already does when nothing really changes.

Right now the confirm path composes nMark as m_nColor * 10000 + m_nBG * 100 + m_nMark. It rejects with centre message 29 only when that code equals m_pUser.m_pGuild.m_lMark. As the existing comment says, a custom flag never matches a composed code. So over a custom flag the equality test can never fire. Even when the user has touched nothing, whatever is left in the three fields goes through as a brand-new standard flag and replaces the custom one.

I'll add m_bCustom as an extra reason to reject, next to the equality test, and update the comment to cover both cases. This relies on m_bCustom staying set only until the user picks a part over a custom flag. That is probably how the selection handlers behave, but I still need to check them, because otherwise leaving custom mode would be blocked. A test should check three cases: over a custom flag with no pick, the result is message 29 and no change. After picking any part, the change goes through. Over a standard flag, an unchanged composition is still rejected.